In the Win32 demo's texture merge, the loop variable for each entry of NewTextures and OldTextures is called textureCommand, but those bytes are texture IDs. The misleading name makes the loading and unloading code harder to follow. It should be renamed to say what it holds, with behaviour unchanged.

MergeTextures walks GameState.NewTextures and GameState.OldTextures as bytes. It passes each one to TextureInfo.GetTextureName to get the name it uses for loading, unloading and indexing CurrentResources. Elsewhere the game side builds these lists from texture IDs, for example fontTextureID from GetTextureID, so each byte is a texture ID, not a command. Calling it textureCommand suggests some opcode and hides the link to GetTextureName. Renaming it textureID in both loops fixes that. The same kind of misleading-name cleanup is probably happening on the game side too, around allAnimations and aspectRatio.

This is a pure rename of a local, so behaviour stays exactly the same. The comment about the CurrentResources indexer throwing for a name that is still pending stays as it is. I'm leaving the method's structure alone. No new test is needed beyond the build succeeding and texture loading and unloading working as before.